When a person is watching an attraction, their head hardly turns toward it. It stays near its starting orientation for the whole watch, so guests look like they are ignoring what they are watching. The head should visibly turn toward the attraction at a reasonable pace.

In WatchAttractionAction, each tick lerps currentHeadRotation toward rotateHeadTo. The interpolation factor is deltaTime * lerpSpeed * 0.0001f. lerpSpeed is 2.5 plus up to 1 more when the person is less tired, so it stays between about 2.5 and 3.5 per second, and the extra 0.0001 multiplier shrinks each step to almost nothing. The comment admits the head barely moves. The resulting rotation feeds the animator's horizontal head float through Mathf.DeltaAngle, so the animation stays near neutral. The fix is to drop the multiplier so the head eases toward the target at lerpSpeed per second. This keeps the existing tiredness-based speed and avoids inventing a new tuning constant.

One edge case: with a large deltaTime, deltaTime * lerpSpeed can go past 1. Quaternion.Lerp probably clamps t to [0,1], so the head would just snap to the target, which is acceptable. A test should check that after roughly one second of updates the head is most of the way to rotateHeadTo, and that less tired people turn faster. The comment should be updated to match the new behaviour.